Selecting a part in the upgrade screen updates the saved choice and the displayed dinosaur, but the rest of the equipped state stays stale. The locked-part warning, the play button, stat modifiers such as Rage, and left/right part switching all need to reflect the new selection immediately.

Right now `SelectUpgrade` writes the `HeadCurrent`/`BodyCurrent`/`LegsCurrent` pref and then calls `LoadDinosaurParts` and `loadBarProgress`. Nothing re-reads those prefs into `mCurrentHeadIndex`/`mCurrentBodyIndex`/`mCurrentLegsIndex` or into the `mCurrent*.type` fields. So `SwitchBodyPart` steps from an old index. The equipment modifiers are probably not reapplied either, and `checkForLockedGame` never re-evaluates whether the new part is locked. The reset path near the top has the same gap after it writes its prefs.

I'll write one private helper that loads the three indexes, parses them into `UpgradeType.Upgrade` values, then calls `applyEqModifiers` and `checkForLockedGame`. I'll call it from both `SelectUpgrade` and the reset path, before `LoadDinosaurParts`, and after the pref writes, since it reads them. A single helper keeps the two paths from drifting apart. I still need to check that `applyEqModifiers` doesn't stack effects when it is called repeatedly. The test should select Body3 and then assert three things: `BodyLocked` is active, `UpgradePlayGame` is not interactable, and `Rage` is 3. Switching the body by +1 should then yield `BodyCurrent` 4.